When a limit order book is being watched, order book update messages get no further than the quotes handling, so the limit order book callback never sees them. The bid and ask prices it reports are also raw feed values, not the user-unit prices every other callback uses. Both should be fixed.

In the SubscriptionFlags.Quotes branch, the handler breaks out whenever oCtx.PRO_oGobWatch is set. That early exit keeps quote callbacks from firing while a limit order book is pending, but it sits ahead of the OrderBookInfo.isMatch branch, so update messages for the book are dropped too. I will narrow the exit so it only applies when the message is not an order book message. Non-book messages still break as before, with the comment reworded to say no quote callback comes until the order book image arrives. Book messages fall through to the existing extract and invokeLimitOrderBookCb path.

Prices are the second problem. OrderBookInfo.extract copies the feed price straight into each level. I will pass the context's PriceRefData and multiply by FtoqPrice, which is the scaling the class summary will then document. Because extract's signature changes, every other caller needs updating too, probably including the image path in the order book request reply. I also need to check whether PRO_oPrd can be null when these messages arrive. A test should subscribe to an order book, push an update, and assert that the update callback fires with prices in user units.